Several regressions show up in play and need covering by the job tests. On a device whose system language is set to Simplified (or Traditional) Chinese, the game starts in English when it should pick Chinese. A pack's star count only counts levels whose record exactly equals the turn limit, so beating a level in fewer turns earns no star. When the player uses the super shot, the shoot action isn't reliably held through the animation. Each of these should behave correctly and stay pinned by tests.

When the saved language code is "none", ApplicationSession.Load maps only SystemLanguage.English and SystemLanguage.Chinese to their own codes. Unity reports most Chinese devices as ChineseSimplified or ChineseTraditional, so those users fall through to "en". I'll treat all three Chinese values as "cn". In the startup test I'll set Application.systemLanguage to ChineseSimplified, launch, and check the home screen shows "官方专辑" in the Chinese font. The language is restored to English in a finally block so later tests aren't affected.

LevelPack.GetCollectedStars gives a star only when record == turns. A record under the turn limit should also count. Comparing with <= would be possible, but the level's STAR state already expresses this, so I'll count levels in LevelSettings.State.STAR. The pack-select test then records PACK1-1 at 4 and PACK1-2 at 3 and expects the subtitle to read "2/3", which pins that both levels are counted.

For the super shot, Player moves the ball to the foot and triggers the SHOOT animation. The ball only steps when OnGoal fires, but nothing marks that the turn is waiting on that step. I'll set _ballStepInAction before triggering the animation. The test asserts that the single player's action is PlayerBase.State.SHOOT half a second after clicking.

Two small fixes travel with this. The player-type switch gets a default of the normal appearance pool, so SLENDER isn't left unassigned. The group event now calls End() on children as they finish; a framework test checks that an OnEnd callback fires.